Filling the plate grid in the new plate wizard builds a whole throwaway sample just to read its field types, and it does this again for every well. Pages with many wells do far more work than they need. Building the grid should do that check cheaply, and its behaviour must not change.

When the plate grid is filled, each cell checks whether its well's sample is missing or has field types that no longer match the plate's columns. A well can go stale when the index reads or kit change after the user goes Back and then Next. To get the current columns, the check calls _plate.ConstructSample() with no arguments and reads FieldTypes from it. That happens inside the nested loop over rows and columns, so a fresh sample is built for every well even though the answer does not depend on the well.

I'll call ConstructSample() once, just after the grid's border is set and before the loop, and keep its FieldTypes in a local list. The loop then compares each well against that list with SequenceEqual. The plate's settings don't change while the grid is being built, so the result is the same. The exception would be if the no-argument ConstructSample has side effects on the plate or depends on per-call state, which probably needs a look. A test should show that a well made under old index settings is still rebuilt, and that matching wells are left alone.